The name box in the settings view shows a ROM title cut to the 8 bytes the file keeps, but the line doing it is a repetitive branch that is hard to read. It should say "at most 8 characters" directly, showing exactly the same text as today.

Right now RefreshFromSettings fills NameTextbox with a conditional. If romTitle is longer than 8, it takes the first 8 characters; otherwise it uses the whole title. That works, but Owner.CurrentRom.romTitle is spelled out three times and the limit is split across a comparison and a Substring call. I'd rather take a single Substring from 0 with a length of the smaller of the title's length and 8. That states the rule once and gives the same result for titles shorter than, equal to, or longer than 8 characters. An empty title still yields an empty string. A null romTitle throws in both versions, so that behaviour doesn't change. The comment about preset titles still applies as written.

The new form relies on Math, so I need to confirm that System is imported in this file. A small test should pin the boundaries: a 7-, 8- and 9-character title should show 7, 8 and 8 characters. Nothing else in the method needs to change.